Some pages refer to their automation ids through file-local using aliases, such as the alias for the time-and-attendance base client activity page ids and the one for the administration message page ids. Elsewhere the ids are written against the AutomationIds class. Because of this mix, searching for where a given id is used misses the aliased files, and a reader has to look up each alias to know which page's ids are meant. The references should read the same way everywhere, with no page-specific aliases. No id values and no UI behaviour should change.

Right now this page declares `ActivityPageAutomationIds` as an alias for `SharedResources.AutomationIds.AutomationIds.HomeCare.TimeAndAttendance.BaseClientActivityPage`. It uses the alias in six places: the Text and automation id of the page options toolbar item, the Text and automation id of the show-future-activities toolbar item, the StringFormat argument of the OneTime automation binding on the client name label, and the automation id of the open client information button. Only the spelling of these references is inconsistent. At runtime each one resolves to the same constant it would resolve to without the alias.

The trouble is in the source. A search for the full path `HomeCare.TimeAndAttendance.BaseClientActivityPage.PageOptions` does not find this file, because the file only says `ActivityPageAutomationIds.PageOptions`. The administration message page has the same problem with its `AdministrationMessageIds` alias. Each of these aliases is defined differently per file, so anyone following an id from the shared resource back to the page that uses it has to resolve aliases by hand.

I will drop the alias and spell out the full `SharedResources.AutomationIds.AutomationIds.HomeCare...` path at each use. The same treatment goes to the administration message page and probably to any other file that aliases the automation id classes. I could import the `SharedResources.AutomationIds` namespace and write `AutomationIds.HomeCare...`, as the activity repeater cell does. But that still hides the root, and it can collide with other `AutomationIds` names if a file imports more than one namespace. I could also keep the aliases and standardise their names, but that keeps the indirection I want to remove. Fully qualified references are verbose, but they are unambiguous, and a plain text search finds them.

I need to check a few things. The fully qualified name must bind to the root `SharedResources` namespace from inside `QuabeLio.Pages.TimeAndAttendance`. If any enclosing namespace or type is also called `SharedResources`, the lookup would fail, and that would need `global::`. The build will tell me. The toolbar items use the constant both as the visible Text and as the automation id, so the displayed labels must stay identical. The client name binding passes the constant as StringFormat, so the formatted automation id must also come out the same. Because the binding is OneTime, later name changes still do not update the id; this work does not touch that. The `using VelriVex;` import stays, and no other import in this file depends on the alias.

No behaviour changes, so no new unit test is needed for the logic itself. What matters is that the UI automation suites that look up `PageOptions`, `ShowFutureClientActivities`, `ClientFullName` and `OpenClientInformationButton` on this page, and the primary and secondary sender ids on the administration message page, still find their elements. I will run those suites. A source-level check that rejects new aliases of the automation id classes would help keep the codebase from drifting back to this mix.